The person-edit window on a payroll list gets only the bare component rows for the person's payment contract. It lacks each component's dictionary type and short name, and it lacks any split of the amounts into the window's totals: gross, deductions, additions and other. The summation currency passed in is ignored. The window should get, with each component row, its dictionary type and name and the amounts it adds to each total. These amounts are needed in the summation currency and, for gross, deductions and additions, also in the list currency. Row order must stay the calculation order.

Today DajSkladnikiDoWprowadzaniaDanychDoLP builds the range from the list, the person number, the contract type and the payment contract. It passes that range to Wypelnij, ordered by KolejnoscObliczania and IdPozycjiLP. The walutaSumowania parameter comes in and is never used. The table therefore holds only the component's own columns. Whatever the window needs beyond that, such as the component kind, its name and which sum a value belongs to, has to be worked out elsewhere. That probably means one lookup per row, and the currency choice would be decided away from the query.

The amount depends on the component's measure. When XSlSkPl.RodzajMiaryEw is 'W', the amount is a currency value. It should come from WartoscBilansowa if the summation currency is 'B', and from WartoscWalutyLP otherwise. For any other measure, WartoscLP applies. Which total a component feeds is set by its qualification keys in KPOpisKlZal: '0000002' is gross, '0000003' is deductions, '0000004' is additions. "Other" covers components in none of these three keys. I plan one small helper that yields the measure-dependent value expression, and another that wraps it in a case on an exists against KPOpisKlZal for a given key, or on not-exists across all three for "other". The keys are fixed literals chosen in this method, so building the text this way is fine.

I prefer a single select with a left join to XSlSkPl over filling rows first and enriching them afterwards. One round trip returns everything, and the ordering stays in the database exactly as before. The list-currency set reuses the same helper with 'W', which picks WartoscWalutyLP for currency measures and WartoscLP otherwise. That set is only needed for gross, deductions and additions, so there is no "other" list-currency column. Because I'm no longer going through Wypelnij, I have to reproduce the fill myself. If the table belongs to a DataSet, it is filled by name with PolDajDS_DA. Otherwise the result from PolDajDT_DA is merged into it. The range's Sql and parametry carry over unchanged.

Edge cases come next. A component missing from XSlSkPl still has to appear, which is why the join is a left join and SySlowSkPl is coalesced to an empty string. The name may come back null. A component can sit in more than one key, and it then contributes to each of those totals, which matches how the keys are meant to be read. A component outside a key gets null in that column, not zero, so consumers must treat null as nothing. Column names collide between the component columns and the dictionary, so every component column is prefixed with the s. alias through KolumnySkladnika.Replace.

The window code that consumes this table probably needs to read SySlowSkPl, XSlSkPlNazwaSkr and the Sql* columns instead of computing them itself. Its column definitions, if the DataSet is typed, need a look so the new columns are accepted. Callers should pass the real summation currency, since it now matters.

A test should put one person on a list with components in each of the three keys and one in none. At least one component should have a 'W' measure and differing WartoscBilansowa, WartoscWalutyLP and WartoscLP. The test should check each column under summation currency 'B' and under the list currency. It should also confirm that a component missing from the dictionary still appears with an empty SySlowSkPl, that ordering by KolejnoscObliczania holds, and that both the in-DataSet and standalone table paths fill rows.